The public static helpers in the Chinese calendar utility class (GetLunisolarYear, GetLunisolarMonth, GetLunisolarDay, GetChineseDateTime, GetYear, GetMonth, GetDay, GetStemBranch, GetAnimalYear, getDate) and in TSQLiteDBManager all carry an attribute that forbids the JIT from inlining them. Nothing in these methods needs that: none of them inspects its caller or its own stack frame. The attribute clutters the source, pulls in an otherwise unused namespace import, and stops the runtime from optimizing small, hot helpers such as GetDay or GetAnimalYear. Callers should see the same results and exceptions as today, with normal JIT behavior.

Every public static method in this calendar class has [MethodImpl(MethodImplOptions.NoInlining)] on it. The same holds for TSQLiteDBManager's GetDataTable, ExeSQL, ExeSqls, GetDataSet, GetAllTableNames and GetAllColumnNames. The bodies are ordinary. They call ChineseCalendar or cc for year, month, day-of-month and sexagenary values, index into arrays such as ChineseMonthName and ChineseDayName, take substrings of the stem, branch and animal strings, or open a TDBOperator and close it in a finally block. None of them uses Assembly.GetCallingAssembly, StackFrame, or anything else that depends on a frame staying intact. So the attribute has no functional role here. It only blocks inlining, which hurts one-line helpers like GetDay and GetAnimalYear the most. Attributes like this are probably in place for no reason that matters to this code.

I plan to remove the attribute from every method in both classes and drop the System.Runtime.CompilerServices using directive in each file, since nothing else in them needs it. I considered keeping the attribute on a few methods. No method has a stack-sensitive body, though, so keeping any of them would be arbitrary. I also considered adding AggressiveInlining to the small helpers, but that is a separate tuning decision and the JIT heuristics are enough. Signatures, bodies and exception messages stay exactly as they are. That includes GetLunisolarYear throwing ArgumentOutOfRangeException when year is not greater than 3, GetLunisolarMonth accepting only months greater than 0 and less than 13, and GetLunisolarDay accepting days greater than 0 and less than 32. Its message says 1 to 30; that mismatch is out of scope here.

The one edge case is behavior that depends on frames. With inlining allowed, a stack trace from an exception thrown inside GetLunisolarMonth or similar may show the caller instead of the helper. Someone probably should check whether any logging or tests match on those frame names. I also need to search the rest of the project for code that reflects on these methods' MethodImplAttributes, and for other classes that still carry the same attribute, so the cleanup is consistent.

Tests should pin down unchanged output. GetChineseDateTime, GetMonth (including the 闰 prefix for leap months), GetDay, GetStemBranch and GetAnimalYear should return the same strings for a few fixed dates, including a leap-month date. The range checks on year, month and day should still throw ArgumentOutOfRangeException at their current bounds. For the SQLite manager, running GetDataTable and ExeSQL against a temporary database confirms the connection is still closed in the finally path.